The interface detail screen breaks when loading details fails. The error from the service is ignored instead of shown. It also breaks when the row-to-column conversion gives back no table. The user should get a warning in the first case. In the second, the grid should show zero rows without an exception.

Today the loading task calls m_objSvc.m_lngGetInterfaceInfoDetail. It assigns res0.data to interfaceInfo_Vo without looking at res0.code. When the call fails, interfaceInfo_Vo is probably left null or holds nothing useful. The user never sees res0.message, and later code that uses interfaceInfo_Vo can fail for no clear reason. I'll check res0.code against ResultStatus.Success. On failure I'll show the message with MessageUtil.ShowWarn and return early. The call is marshalled through p.Context.Send, because this runs inside the progress worker and the UI has to be touched on its own thread.

In the query path, DataConvertHelper.ConverDataTable can probably return null. The code after it adds columns by name and loops over dt.Rows, so a null dt would throw. I'll guard for null after the conversion block. The guard sets tlsMsg.Text to "0条" and returns, treating the case as an empty result rather than an error. Tests should pin down two things: a failed detail response shows its message and stops, and a null conversion result shows zero rows without an exception.